The ColumnValueDataType member names used across the column calculations and serialization code are inconsistent: Currency, Percentage, Percent, Double, Fraction and others appear in different places. Every use should refer to one agreed set of names, so the code builds again and default value formatting keeps working.

In ToString, when FormatString is empty, the code switches on DataType. ColumnValueDataType.Currency formats with "c", ColumnValueDataType.Percentage formats with "p1", and everything else falls through to "n2". Other call sites spell the same idea differently: Percent in two calculations, Percentage in a third, plus Double, Fraction and SolarRadiation elsewhere. These names probably no longer match a single enum definition. I am settling on dollarValue, percentValue, doubleValue and stringValue. Here that means the two case labels become dollarValue and percentValue, and the comment's example is reworded to match. The formats stay "c", "p1" and "n2", so the output should not change.

Every other user has to move to the same names. That includes the fraction constructor that sets DataType, the plugin and shading calculations, and the switch over GetDataType in ReportImage. ShadeMitigationType and Hemisphere members are being renamed in the same pass. The enum definition itself still needs a look to confirm the members line up. A test should check that an empty FormatString gives currency text for dollarValue, 0.125 as percentValue gives "12.5 %" in en-US, and 3.14159 as doubleValue gives "3.14".